At the bottom of the stage-select panel, the mode prompt, the customize prompt, and the Play and Back buttons are stacked in a single column under the mode option. That wastes vertical space and reads awkwardly. The prompt should sit on the left, with Play and Back side by side to its right on the same line.

Building a captioned UI element at a horizontal offset is also clumsy today. Callers have to create it at the centre and then overwrite its position. Captioned elements should be placeable at any x and y directly when they are created.

The `Labelled` helper builds a UI object with a child caption. It only takes a vertical offset and always passes 0 for x to `Ui`. So anything that needs a horizontal offset has to patch the position afterwards. `Option` does this three times: it creates the label, left arrow and right arrow at the origin, then assigns `transform.localPosition` to -300, 50 and 350 on x. That works, but it splits the layout between two places. It also means `Ui`'s own positioning is computed and then thrown away.

The visible problem is in the mode-and-buttons block. "Mode Prompt" and "Customize Prompt" are at y -80, "Play Button" is at -140 and "Back Button" is at -200, all at x 0. Since `Labelled` can't place them horizontally, they end up as a vertical stack under the mode option. I want the prompt on the left at x -300, and Play and Back on the same row at x 200 and 400, all at y -80. Doing that with the current helper would mean four more `localPosition` overrides, which is the pattern I'd rather get rid of.

So I'm adding an x parameter to `Labelled`, placed before y, and forwarding both to `Ui`. I considered making x an optional trailing argument to avoid touching callers. That won't work because `text` is already the optional trailing parameter, and putting x after it would read backwards next to `Ui(name, parent, x, y)`. Keeping the same x, y order as `Ui` is clearer. Every call site then has to say where the element goes, including the debug canvas buttons, which just get 0 for x.

This changes the signature, so every caller has to be updated. The old form `Labelled(name, parent, y, "text")` would now put a string where a float is expected. That fails to compile rather than silently misplacing the element, which is reassuring. Other partial files of `Scenes` probably call `Labelled` too, and those still need a look. In `Option`, the post-hoc `localPosition` assignments go away in favour of passing the coordinates directly. I need to make sure `Ui` sets the same local position those assignments did, so the option rows don't shift. It's probably anchored the same way, but I'll check.

A few layout details need care. "Customize Prompt" shares its position with "Mode Prompt", but it starts inactive and presumably gets toggled in place of the mode prompt, so overlapping them is intended. The animated icon is a child of the mode prompt at -150 relative to it. Moving the prompt to x -300 puts the icon at about -450 in the row, which I should check fits inside the mode background. Play and Back are now on the same line as the prompt, so their navigation probably needs a look too. If anything wires them vertically, horizontal navigation would now fit the layout better.

To verify, I'd build the scene and check that the objects' local positions match what's intended. The debug buttons should stay at y 40, 0 and -40 with x 0. The option label and arrows should be at -300, 50 and 350. The mode prompt and customize prompt should be at (-300, -80), Play at (200, -80) and Back at (400, -80). A visual pass in the editor should confirm nothing overlaps the mode option or spills outside the panel.